The automatic-debit round trip has no end-to-end test. The system generates debit records (type E) for connections enrolled in automatic debit, and the bank sends back a return file with type F records that the baixas import screen has to settle. Today nothing checks that a debit produced by our own generator, returned by the bank with return code 00, actually marks the right debt as paid on the debit date, or that the return row is logged. We want a test covering this whole flow, and it must clean up whatever it creates.

The suite already covers the automatic-debit registration side. One test processes a cadastro B file and then asserts that tb_cadlig_agua for cadastro 88601 holds debito_automatico 'Sim', bank 001, account 00000123456789 and agency 1234. What it lacks is the money side. Nothing creates a debt for that connection, runs the debit generator over it, and feeds the bank's answer back through the FrmImportaBaixas screen. That is the path that pays the bill in production, so a regression there would go unnoticed.

I'll write the test so the E record and the F record line up by construction. Hand-typing the return line with guessed values would miss the real contract. The F line carries back the "uso da empresa" field that the generator wrote, and the import probably uses it to find the debt. So the test first inserts the cadlig row for 88601 with automatic debit on. It records a financial entry through dbGeral.GravarFinanceiro with nosso número 88000051 and value 45.5, due in three days, plus its sequence row through GravarFinanceiroSeq. Then it calls dbDebitoAutomatico.GerarRegistro for arrecadação 81, bank "001", the current year, month 11 and sequence 9. After that it reads the generated row back from tb_debito_automatico. Cadastro, agencia, cliente_banco, valor and uso_empresa all come from that row, so the return file echoes exactly what we produced. The debit date is today.

The return file is fixed-width. The A header is padded to 150 and names the layout "DEBITO AUTOMATICO". The F record has the cadastro zero-padded to 10 inside a 25-character field, then agency, client id padded to 14, the debit date, the value in cents in 15 digits, return code "00" and uso_empresa padded to 60. All of that is padded to 149 with a trailing "0". The Z trailer carries a count of 3 and the total. I have to get the column widths right, or the import will fail in ways that look like logic bugs. The value is formatted as CDec(valor)*100 so that a decimal like 45.5 turns into 4550 cents without rounding surprises.

The test drives the form the way the other import tests do. It selects the arrecadação type with codigo 881, sets TxtArquivo, and clicks BtDeletar, collecting the message boxes. It expects only "Importação Concluída, tecle <ENTER> para visualizar relatório!". Then it closes the reports and the form. The assertions pin down the outcome. tb_cadastro_financeiro for nosso número 88000051 must show valor_pago 45.5 with pagamento equal to today, which means the debit date from the file. The tb_debitoautomatico_retorno row linked to the header whose nome_arquivo is the full temp path must have an observacao starting with "Sim-", which probably marks a successful debit.

Cleanup has to grow as well. The header stores the full temp path, so the fixture deletes with LIKE '%cx_retorno_debito%'. The detail rows go first, found through id_header_retorno, and then the headers. The generated tb_debito_automatico rows for cadastro 88601 go too. These deletes run before the existing tb_cadlig_agua cleanup, so the child rows disappear before the connection data.

Some edge cases are worth a look. The due date is three days in the future, so settling must not depend on the debt being overdue. Month 11 is hardcoded, so GerarRegistro has to pick the debt by competence, not by today's month. AbrirMovimento must run first, because a baixa probably needs an open cash movement.